The fade, physics, sound, blocker and AI bound settings of placeable templates (scenery, items, characters, projectiles) are only held by the editor's wrapper objects. They are not written with the level when it is saved. After a restart they come back as defaults. An object placed from a root template also does not pick up the root's values.

These settings should survive a save and a fresh start of the editor, with the same values read back. Objects placed from a root template should inherit them, the way the game itself treats templates. Without this, designers lose their work on every reload.

Today MEoCGameObjectTemplate keeps every game setting in a private C# field: m_Fadeable, m_FadeGroup, m_Opacity (initialised to 1.0f), the CanXThrough flags, m_SoundAttenuation, m_LoopSound, m_IsBlocker and so on. The AI bound values (AIBoundType, AIBoundMin, AIBoundMax, AIBoundRadius, AIBoundHeight) are plain auto-properties. None of this touches the engine's GameObjectTemplate, which is what the engine writes with the template's bank and what it copies when an object is placed from a root template. So the values live only as long as the wrapper does. A new process, with no modules or templates in memory, reads the files and gets nothing back.

The fix I want is to make the engine template the single home for these values. Each value is stored under its property's name as an array of texts, through ls.Globals.Template_GetValue and Template_SetValue. I'll put the plumbing in a second part of the class, which means marking MEoCGameObjectTemplate partial. That part holds typed helpers: GetBool, GetFloat, GetInt, GetString, GetVector, and overloads of SetGameValue for IConvertible and Vector3. The properties then become thin wrappers over those helpers.

I could instead keep the fields and copy them into the template just before a save, then copy them back after a load. That means two copies that can drift apart. Placement from a root template would also still miss anything not yet synced. Reading and writing the template directly removes the sync step entirely.

The edge cases mostly concern fallbacks and formatting. When the template has no entry, each getter has to return the old field default. Bools fall back to false and Opacity to 1.0f. Strings come back as string.Empty, vectors as Vector3.Zero, and AIBoundRadius and AIBoundHeight as 0.0f. Setters keep the old null-to-empty coercion for FadeGroup, LoopSound and SoundInitEvent. Floats must round-trip exactly and must not depend on the user's locale, so they are written with "R" and the invariant culture and parsed the same way. SoundAttenuation (short) and AIBoundType (byte) go through GetInt with a cast. When GetTemplate returns null, the getters fall back and the setters do nothing. Setters still capture the old value, now by reading the property, so NotifyPropertyChanged keeps receiving it. m_Bounds stays a field; I should check how AIBoundData relates to the five AI bound properties, so that it doesn't hold stale numbers after a reload.

Subclasses need the same treatment. MCharacter, for example, holds m_Level, m_VisualSetResourceID and several lists. Scalars there can use GetString and the other helpers. Lists are awkward, because callers mutate them in place. I think they should be read lazily once, through a GetList helper, and then written back by a store step before the engine writes or copies the template. The item, scenery, projectile and trigger templates probably need a similar pass, and whatever triggers a save or a copy has to call that store step first.

A test should drive the real editor startup: open a project whose root templates (an item, a character, scenery, a trigger) are in its files, load a level, and set non-default values. That includes floats with fractional parts, empty and non-empty strings, and the AI bound vectors. It should then save, tear down to a state with no engine modules or templates in memory, start again, and check that every value reads back identical. It should also check that an object placed from a root template carries the root's values, and that untouched properties still report their old defaults.